The sensor orientation helpers are spelled "Transrate", "Transrate_rot" and "Transrate_rot_angle" instead of "Translate". The GPS merge helpers say "Marge", and one parameter says "posision". These misspellings make the code harder to search and read, and they look careless in a public-facing API. Please correct them everywhere they are defined and used, without changing any behavior.

In this file, the orientation object's Transrate is called twice. One call is in the angle computation, where the work vector is transformed before the atan2-based angles are taken, and only when the magnitude sum lies strictly between 0.9 and 1.1. The other call is in WriteOrientationDebug. Transrate_rot_angle is called once, in the integration step that uses pSD[i]._rot and the neighbouring sample's _angle. The methods work correctly. The only problem is the spelling. Because the methods are public on the orientation class, renaming them there breaks every caller at compile time. So this file, the acceleration property that reaches the orientation through its data-line reference, and Transrate_rot_angle's own internal call to Transrate_rot all have to be updated together.

I am renaming outright rather than keeping obsolete forwarding aliases. These look like internal application APIs, so keeping both spellings would only preserve the confusion. I will still grep the solution for any leftover "Transrate", "Marge" or "posision", including reflection, XAML bindings or string references, since those would fail only at runtime. GGA_Marge and RMC_Marge become GGA_Merge and RMC_Merge. In _fromRecDateTime the parameter posision becomes position, and because C# allows named arguments, callers need checking too. No new tests are needed beyond a clean build. Existing orientation and GPS-merge tests should pass unchanged, which confirms the behavior has not moved.